The unit code reaches into an older extension helper for common chores: finding a child bone by name, setting layers on a spawned effect, undoing a transform's scale, projecting a world point to screen space, comparing two positions within a tolerance, and reading the distance at which a nav move counts as arrived. The shared configuration utility class is to move into the SOLVATOR namespace with readable names, and it owns the arrive distance. Unit should use that one class for all of these, so there is a single home and no second copy can drift.

Right now Unit calls UnitExtend for every small spatial helper. These are FindInChildren<Transform> when it resolves a bone for effects, getBone and getBoneOffset. SetLayerRecursively and DivideScale are used when it places a bone effect, and DivideScale again when it turns collider world bounds into a local size. GetScreenPosition is used for the head, body and foot screen positions. UEquals checks whether a calculated nav path really ends at the requested point. MoveArriveDis is the x/z threshold in the nav arrival check, which still uses a fixed 1 on y.

The need comes from the shared utility class. It is to sit in SOLVATOR as ConfigUtility with readable member names. Among them will be MoveArriveDis, now the field boa, set to 0.1f in its static constructor. That value is exactly what the arrival check needs, so the tuning value should have one owner. I want Unit to call ConfigUtility directly. Once ConfigUtility is in the same namespace as Unit, no extra using directive is needed.

I could leave thin forwarding members on UnitExtend so Unit doesn't change. I'd rather not. Forwarding keeps two names for the same behavior, and a separate MoveArriveDis on UnitExtend could quietly disagree with the one set in ConfigUtility's constructor. Pointing the call sites straight at the owning class is mechanical and leaves nothing to keep in sync. Whether UnitExtend can then go away entirely depends on its other callers across the project, and that still needs a look.

The comparison is the one spot that is more than a rename. UEquals becomes ConfigUtility.Equal. I have to confirm that Equal takes two Vector3 values plus a float tolerance and compares the same way: per axis or by distance, strict or inclusive. Otherwise the reachable-point test with checkDis could flip for points near the edge. I also need to make sure Equal doesn't resolve to some other overload. The same care applies to GetScreenPosition's third boolean argument and to DivideScale's argument order. These calls should keep their current arguments exactly. The "self" shortcut in getBone, the empty-name guards, and the CharacterController branch of the size calculation are not part of this and stay as they are.

Other files reference the old short names, and they have to move in step. The UI code that reads screen-derived sizes through d.n.bph and d.n.bpi has to switch to ConfigUtility.uiWidth and uiHeight, and its iTween easing references move from iTween.A to iTween.EaseType. Any remaining UnitExtend.MoveArriveDis or UEquals users elsewhere should be pointed at ConfigUtility too. If they aren't, the build fails, or worse, two arrival thresholds live on side by side.

A test should pin down the observable behavior. A nav-moving unit should stop once it is within MoveArriveDis on x and z and within 1 on y, and not before. The reachable-destination check should return true when the path's last corner is within checkDis of the target and false just outside it. A bone effect should land at the offset divided by the unit's local scale and carry the unit's layer. getBone and getBoneOffset should resolve nested children by name. The head, body and foot screen positions should still match projecting the same world points through the valid scene camera.